The PDF printer no longer builds against the cross-platform PDFsharp package we are moving to. It relies on the old GDI+ build, which converts System.Drawing fonts, brushes, pens, images, points and rectangles into PDFsharp types implicitly and exposes an underlying GDI+ Graphics. The new build offers neither. I want the PDF printer to compile and render as before: same text placement, wrapping, justification, colours, lines, rectangles and images. Text measurement should keep giving results consistent with the GDI+ printer, so page layout computed by the elements still matches what ends up in the PDF.

Today the PDF printer wraps a PdfSharp XGraphics and talks to it in System.Drawing types. Every draw call relies on the GDI build's conversions: brushes cast to XBrush, pens to XPen, fonts to XFont, images to XImage. Rectangles and points are passed straight into XRect and XPoint constructors or overloads. Measurement goes through graphics.Graphics, both for the public Graphics property and inside MeasureStringF, which calls graphics.Graphics.MeasureString. The string formats also set XStringFormatFlags.MeasureTrailingSpaces. The Core build has none of these conversion operators and no GDI+ surface behind XGraphics, so all of this has to go.

I don't want to switch the whole printer interface to PDFsharp types. IPrinter callers, such as TextElement filling its background with a SolidBrush and the layout code measuring through PrintableElementBase, deal in System.Drawing, and the GDI+ printer still needs those types. So the translation happens at the boundary. I'll add one small internal static helper next to the printer. It turns a Font into an XFont by family name, size and style, a Brush into an XSolidBrush, and a Pen into an XPen with colour and width. An Image goes into an XImage by saving it as PNG to a memory stream, and PointF and RectangleF become XPoint and XRect. Because Point and Rectangle convert implicitly to their float forms, one overload each covers both. I cast the style through int to XFontStyleEx on the assumption that the bit values match GDI+ FontStyle. That needs checking, especially for underline and strikeout.

Measurement needs a real GDI+ Graphics. I'll create a 1×1 bitmap with its resolution set to the printer's screenDpi and keep a Graphics from it for the printer's lifetime. The Graphics property and MeasureStringF both use it. This matches how PrintableElementBase builds its own measuring surface at its layout DPI, so heights computed during layout and during PDF rendering should agree. The Core build resolves fonts itself, so the project's PdfFontResolver must be registered before any XFont is created. Calling its Register from the constructor path covers that, assuming Register tolerates being called once per printer.

The conversions lose some detail. Any brush that isn't a SolidBrush becomes black. Pen dash styles, caps and alignment are dropped, so only colour and width survive. Images get re-encoded as PNG on every draw, which costs time and memory for large or repeated images. The stream can't be disposed early because the XImage reads from it. I'm dropping MeasureTrailingSpaces since the Core format flags don't offer it. Trailing spaces in the single-line path may now align slightly differently under far or center alignment. The justified path trims words anyway, so it shouldn't change there.

Other places have to follow. Any caller that reached into Graphics expecting the PDF's own GDI surface now gets a measuring-only surface. Anything drawn on it will not reach the PDF, and call sites relying on that still need a look. Project references must point at the Core package. Any other printer or helper that cast System.Drawing types to PDFsharp types will fail to build in the same way and needs the same treatment.

Tests should render into a PdfDocument page and check that a filled rectangle, a line, a plain string, a wrapped string and a justified paragraph all draw without throwing. They should pin that ToXBrush keeps a SolidBrush's ARGB and falls back to black for other brushes. They should check that bold and italic styles come through on the XFont. They should also assert that MeasureString on the PDF printer returns the same size as the GDI+ printer at the same DPI, so element heights and page splitting do not drift.